The code that builds the model filter and the "no value" WHERE clauses for tree setup properties switches on bare integers such as 1, 9, 14 and 15. Nobody reading it can tell which property each number is without looking it up, and these same codes appear in the other ActiveX project files. A wrong or shuffled number would go unnoticed. I want each branch to name the property it handles (year, season, collection and so on), tied to one shared definition. The query chosen for every code must stay exactly as it is today.

Two places in this file map a tree setup property code to a query resource. The first takes a tree node and reads `Convert.ToInt32(prmNode.Tag)`. If the value is 15 it builds the raw type filter. Otherwise it switches over 1 to 14 and formats a `WhereQT...` query with the node's name, for example 9 for year, 1 for season, 5 for collection and 14 for sub-collection. The second switches on `myProperty.PropertyCode` and appends the matching `...NON` clause to `myMainQuery`. The comment there says any code not listed falls back to the raw type clause. Both switches use bare integers, so the meaning of each code lives only in the query key beside it.

The sibling files that build the SQL per property and fill the model control labels use these same codes. They are meant to refer to the named enum values, so this file should do the same. I will write each case as `(int)GlobalEnum.TreeSetupProperties.<member>`, with members year, season, collection, SubCollection, brand, division, customer, vendor, designer, Drop, owner, productline, stylegroup and stylestatus. The raw type check uses `(int)GlobalEnum.TreeSetupPropertiesRaw.RawType`. The comment in the SQL-building code says code 15 appears only in the raw mapping and the standard mapping gives an empty query for it, so it belongs to the raw enum and not the standard one. I still need to confirm that `GlobalEnum` resolves from this namespace, because the other file qualifies it as `Globals.GlobalEnum`.

I am keeping the `int` casts rather than switching on the enum type. The tag is an object, the property code is compared as a number, and `Convert.ToInt32` has a useful property: a null tag becomes 0 and matches no case. Casting the value to the enum would keep that, but it mixes concerns. Casting each enum member to `int` leaves the control flow exactly as it is. Those casts are compile-time constants, so they are valid case labels. Local constants in this file would be simpler, but they would repeat the mapping that the other files already share, which is the duplication I want to remove.

The main risk is a value mismatch. Every enum member has to carry exactly the number it replaces, or a branch will quietly pick a different query. I will check each member against the mapping in this file: year 9, season 1, productline 2, stylestatus 3, stylegroup 4, collection 5, brand 6, designer 7, division 8, owner 10, customer 11, vendor 12, Drop 13, SubCollection 14, and RawType 15 on the raw enum. If two members share a value, the compiler will reject the duplicate case labels, which helps. A value that is wrong but unique would compile, though, so I have to check each one by eye.

The behaviour for odd input has to stay the same. A null or unknown tag should still leave `modelFilter` unchanged in the first method. Any code outside the listed cases in the second method should still fall through to the default raw type clause. I am not touching the query keys, the `string.Format` calls or the default branch. The other files make the same substitution, so all the code that maps property codes ends up reading from one definition.

A test should fix the mapping from each code to its query key in both methods. Codes 1 to 14 should each produce their `WhereQT...` filter and `...NON` clause. Code 15 on a node should produce the raw type filter. A node with a null tag should leave the filter as it was. A property code that is not listed should still append the raw type clause.